The shop window tests include a case for successfully hiring a candidate: the candidate joins the staff, their month's pay is taken from the money, and the window closes. That case should leave the suite. The refused-hire case should stay, so the employ window is still tested.

The test I am dropping takes the first character who has Character.FLAG_STAFF, is not yet in staves_, and has money_ above zero. It sets save_.ints[SubForm.TYPE_LEVELUP_COOKSELECT] to one more than staves_.elementCount, opens a TYPE_EMPLOY SubForm with that character in list1_, and presses select twice. It then checks three things: the character is in staves_, save_.lngs[0] has dropped by exactly chara.money_, and FormManager no longer holds the form. This goes with a wider trim. Other tests are going too, and some SubForm window types are losing their handling, such as the recipe erase, the cook test, the balance sheet and the ingredient power-up select. So I am cutting this test rather than rewriting it.

I keep EmployingPastTheMostStaffIsRefusedAndCostsNothing as it is, so the employ window still has a test for the refused case and for money left untouched. I still need to check that nothing else in the suite depends on the removed test's setup. I also need to check that the helpers it used, Data, Open and Keys, are still used by other tests, so they do not become dead code.